After the game scene is destroyed and a new run starts from the menu, a tap can still reach weapon components from the old scene, such as the axe and the gun. That can add rating income or kill zombies that the new run never earned. Weapons from a torn-down scene should stop reacting to input, and the tests should cover this.

Two weapon components subscribe to the static TouchDetector.TouchDetected event. One of them, the axe-like weapon, also subscribes to GameManager.GameStopPressed. The axe removes its handlers in a disable path. The other removes none, as far as I can tell. Because the events are static, they hold references to the destroyed instances after the scene's root object goes away. A tap in the next run can then call Activate on a charged axe, or fire a gun, from the old scene. The fix is an OnDestroy on each component that removes every handler it added. I use OnDestroy and not only OnDisable because destruction is the case that actually leaks. Reusing the disable path alone would depend on the teardown order, and OnDestroy covers it either way.

The tests should pin this down. In the axe test, I charge the axe fully, destroy GameScenes.GameManager's parent, load the menu, press start and tap. RatingIncomeRate has to stay at 1. In the gun test, I shoot once, tear down the scene, start a new run, place a zombie ahead at 40, tap, and check that NormalZombiesKilled is still 1. Both tests also need Debug.LoggedErrors to be empty, since a stale handler would likely throw on a destroyed object.